When the kite loses, the "You Lose" sound and the Hit_03 particle effect play as intended. But the losing block keeps running on later passes, so the sound and effect start over and over. The lose sound should play once, and once it ends it should stay silent. The rest of the lose screen should stay as it is.

Inside the lose branch of Kite_Collder_, the code hides the power bar, shows and enables the "home" button, plays the "You Lose" AudioSource and the Hit_03 ParticleSystem, and turns off the BoxColliders on objects "1" through "9". The condition guarding that branch is probably still true on later passes, since nothing in the branch appears to clear it. So Play() is called again each time, and the sound either restarts or comes back as soon as it stops. The hiding, showing and disabling are idempotent, so they can repeat harmlessly. Only the audio and particle starts need to run once.

I'll add a private bool, lost. I'll guard the two Play() calls with it and set it at the end of the branch. This leaves the rest of the branch running as it does now and doesn't require rewriting its trigger condition. lost is never reset, which is fine only if a new round reloads the scene or the component. That still needs a look. The test should confirm that after the sound is stopped and another frame runs, "You Lose" is not playing again.